In the hp_bar script's Update method, the local variable holding the value read from game_manager's hp is named t_state. The name is unclear and hides that it is a hit-point count. It should read as health, so the sprite selection is easy to follow and maintain, with no change in behaviour.

Each frame, Update reads hp from the game_manager on parent and stores it in a local called t_state. It then compares that local against 0 through 4 and sets the SpriteRenderer's sprite to s0 through s4. The name t_state is unclear and suggests some state machine value, not a health count. That mismatch makes the chain of comparisons harder to read. The existing comment already says that values outside 0 to 4, such as negative hp, keep the last sprite shown.

I'll rename the local to hp so it matches the field it copies. This is purely a rename inside one method, so nothing outside needs to change. I'm not turning the if/else chain into an array lookup or a switch, and I'm not changing how out-of-range values are handled. Those would be behaviour or structure changes beyond what's asked. No new test is needed beyond confirming the sprites still swap the same way for hp 0 to 4 and stay put otherwise.